On the 分部分项 (bill) page, the 定额导航 item page can be brought to the front and shows the ration library, but double-clicking a ration does nothing. Calling a ration is the normal way to price a bill, so it should work. Double-clicking a ration in the list should add it to the shown bill page as a ration item. It should go under the focused bill, or beside the focused ration. It should keep its code, name and unit, be focused afterwards, and be one step that 工程.撤销 can undo. Choosing a nested class in the catalog tree must also work.

Today the ration navigation form's tlRation_DoubleClick handler is empty. A user can pick a class in tvClass, see its rations in tlRation, and double-click, and nothing reaches the workspace. On the other side, the bill view (CalculateDetailView) has nothing listening for called data. It hooks ActiveCatalogChanged and the expansion tab's SelectedPageChanged, but not the workspace's InvokeDataChanged. So both ends of the call are missing.

On the navigation side, I need to take the focused node and turn it into its library row. Then I build RationData through the operate object, stamp the SpecialtyName, and raise InvokeDataHandler with an InvokeDataObj that also carries the add kind from pnlAddKind. The existing custom-draw code casts GetDataRecordByNode straight to DataRow. That is probably wrong when the list is bound to a view, because it hands back a DataRowView. I'll add one helper that accepts either form and use it in both places. The handler should quietly return when there is no focused node, or when the row is null or deleted.

While testing the class tree I also expect trouble in GengeralClass. For child collections it reads nds.Owner.Tag, and Owner on a TreeNodeCollection doesn't give me the owning node the way this code assumes. I'll instead search tvClass.Nodes recursively for the node whose Nodes collection is nds. That is linear, but catalog trees are small.

On the bill side, the view subscribes to InvokeDataChanged and unsubscribes in Dispose. The event is workspace-wide, so the view must only act when it is the ActiveExpansionView and has a catalog. The data also has to be RationData. Placement goes like this. With no focused item, the ration goes at the end of the active catalog. A focused item that is not a ration (not Dex or FzDex) takes the ration as a child. A focused ration gets a sibling, added to its parent XmItem's list, or to the catalog's list when the parent is not an item. I could have kept placement inside the navigation form, but it cannot know the bill tree, so the host decides. The new item copies BH, MC and DW. I go through PerformElementAdd so the addition becomes one undo step, then refresh and focus the new node. For now I ignore the add kind on this side; it rides along in the event for later use.

The library reading also needs support. The navigation form expects Init, SelectDeFirstNodeBH, OperImpl and GetMainData on the data manager. GetMainData builds the class table from RationCatalog, using ParentID and Name when those columns exist. That belongs in another file.

The test should drive the real UI path. It builds a small library with a top class 砌筑工程 and a child 砖砌体 holding two rations, A4-1 and A4-2. It opens a project with a wall bill, shows 分部分项 and focuses the wall. Then it selects the tab page holding GclRationNavigationForm, selects the child class (this exercises the owner lookup), and asserts two rations are listed. It focuses A4-2 and fires OnDoubleClick through reflection. Then it asserts the wall has exactly one live child with A4-2, 多孔砖墙, m3, that this child is the bill's ActiveXmItem, and that running 工程.撤销 marks it Deleted.